Typing "quit" in the command-line game driver just leaves the loop. The game never learns that it is closing, so nothing it does on quit happens, such as saving player preferences. The next session on the same device may then start from stale state. Quitting should end the session the way closing the app does.

Right now the "quit" case returns straight out of Main's command loop. The game's quit path is never called, so anything the scripts do when the app closes does not run. The tests show the effect: the cross-promotion tests call PlayerPrefs.Save() by hand before each reboot, "as the app saves them when it closes". I want "quit" to call Application.Quit() and then continue, so the loop can stop however the engine shim signals a quit. That part of the loop still needs a look. After the loop, Engine.End() closes the session the way a real shutdown would. I could keep the return and call Save here, but that would copy one side effect instead of running the game's own quit handling.

Host.Boot should mirror this. When it reuses a device, it calls Engine.End() first, and the manual PlayerPrefs.Save() calls in the tests go away. Boot also accepts the GDPR consent menu by default. That makes the Send doc's mention of "the menu that the game shows at its start" out of date, so I am dropping it. Tests should check that prefs survive a reboot without an explicit save.